Code reads quest item flags through names that no enum defines: instant summon, the spirit summon buff and the extra attack turn. The quest item effects need names that resolve to the right QUEST_ITEM_TYPE numbers so callers compile and check the correct flag.

QUEST_ITEM_TYPE currently numbers the quest items, with SUMMON_FULL, SUMMON_UP and TURN_UP among them and TURN_UP at 11. Callers of NetManager.CheckFlag, however, look the flags up by purpose. The player-side instant summon and the enemy-side spirit summon buff and added attack turn have no enum to name them, so those references do not resolve.

I would add two small enums next to QUEST_ITEM_TYPE rather than renaming members of QUEST_ITEM_TYPE itself, since other code already uses those names. FLAGS covers the player side and VERSUS_FLAGS the enemy side. Each member is defined as a cast of the matching QUEST_ITEM_TYPE value, so the numbers cannot drift and CheckFlag still gets the item number it expects. The other enum files get similar alias additions. A test should confirm that INSTANT_SUMMON, BUFF_SPIRIT_SUMMON and ADD_ATK_TURN cast to SUMMON_FULL, SUMMON_UP and TURN_UP.